In the 223C1 food game, a correct drop shows the wrong success message. Correct ice cream scoops bring up the sandwich message, and correct sandwich fillings bring up the ice cream message. Each build should confirm with its own message, so the player gets feedback that matches what they are making.

The controller has two correct-drop branches, and each turns on a build-specific dialog next to a random entry from successDialog. In the branch where the item is parented to makeObject[completeCount] and hopped in with MoveAndJumpPosition, the code activates sandwithSuccessDialog. In the branch that grows the item with SetScale(1.8f), it activates iceCreamSuccessDialog. Item_223C1 describes that 1.8 scale as what a slice does once it lies on the sandwich, so the second branch is probably the sandwich path and the first is the ice cream path. The two dialog references are simply swapped.

The fix is to exchange the two SetActive targets and leave the rest of each branch alone. The movement, the scaling and the random successDialog pick are already right. I don't want to move the scaling or restructure the branches, because that would touch behaviour that is not broken. A test should play all six rounds, which alternate between ice cream and sandwich. After each correct drag it should assert that iceCreamSuccessDialog is active in ice cream rounds and sandwithSuccessDialog is active in sandwich rounds.